The HIP message header "hip/1.0" is hard-coded as a string literal in both the message parser and the serializer, while the scanner's other protocol field names and values are being moved to shared constants. The header should come from the same shared definitions. That way the parser and serializer cannot drift apart, and protocol strings live in one place.

The message class checks that the first line starts with the literal "hip/1.0" when it parses text. If that check fails, it returns without reading any fields, so the scanner sees no response field. When it builds text, it writes the same literal with AppendLine. The header appears twice as a bare string. The scanner code elsewhere is switching its field names and values (response, x-config, status, challenge, trusted_ip, request, echo, and the status codes) to a MessageConst class. If the header stays a literal, this file is the odd one out, and a typo or version bump in one of the two spots would break the round trip.

I'll use MessageConst.HIP in both the StartsWith check and the AppendLine call. That constant has to hold exactly "hip/1.0", and that still needs checking. The lowercase form matters because StartsWith here is called without a comparison argument. A test should serialize a message, parse it back, and check that the fields survive. A second test should check that text without the header produces an empty message.